Every caller of the server API repeats the same steps: serialize the request to JSON, post it, unwrap the double-encoded response string, then deserialize it into JsonDetailResponse. Several classes even carry their own private copy of this. Callers should be able to post an object and get back a typed response in one call, so the unwrapping logic is kept in one place.

Right now RecognizeCloud in ActionExecutor calls ApiHelper.PostStringAsync with a hand-serialized anonymous object. It then runs JsonConvert.DeserializeObject twice: once to get the inner JSON string, once to turn that into JsonDetailResponse<JArray>. The update check and film-info services do the same thing. The login window and the membership renewal window each define a private PostAsync, and the renewal window even keeps its own HttpClient. I'm putting a generic PostAsync<T> into ApiHelper for action names and a PostUrlAsync<T> for full URLs, both going through one private PostJsonAsync. I'm keeping PostStringAsync because other callers may still use it.

In this file the call becomes PostAsync<JArray>, and the Newtonsoft.Json using goes away while Newtonsoft.Json.Linq stays. RecognizeCloud already falls back to ?? string.Empty, and the helper keeps that fallback as ?? "". A null inner string therefore behaves as before, and so does a response whose Status isn't a success or whose obj is null: both still return an empty array. A test should check that a double-encoded body deserializes into the right typed obj.